The Amazon album code no longer builds. Calls to `RegexHelper.Instance.MatchOnce` are ambiguous because more than one class named `RegexHelper` is visible in this scope. The store-name extraction for "Class" pages needs to compile again and keep its current behaviour.

In the "Class" branch, the code pulls the main region from the page content with a regex. Inside that region it takes the first bold text as the seller storefront name, and the result becomes "Amazon-" plus that name. Both calls use the bare name `RegexHelper.Instance`. Both `Obremex.Download.Tools` and `Obremex.CommonLib.Util` seem to have a `RegexHelper`, so an unqualified reference is ambiguous when both namespaces are imported. The instance-style API belongs to the Tools one. The sibling EBay code uses the static one from CommonLib.

I'll qualify these two calls as `Tools.RegexHelper` instead of dropping a using. Other code in this file probably still needs CommonLib.Util, and qualifying the calls keeps the intent explicit. Sibling files get the same treatment. The patterns and the flow stay the same, so a test should confirm that a "Class" page still yields the same "Amazon-" name.